Across the skill scripts, per-level tables and derived strings are built through throwaway locals such as Dresult, Xresult, grantdmg, damageString and newStats, which are assigned once and then immediately copied into a field or passed to a call. This is repeated in nearly every skill subclass and in the base skill class, and it makes the code noisy and harder to scan when tuning balance numbers. I want these assignments written directly, so each table's values sit next to the field they fill. Behaviour, values and generated description text must stay exactly the same.

Right now the base skill class scales statsBonus and specialAttackGrantee when it levels up. Each time it builds a fresh float array in a local called newStats and then assigns it back. For statsBonus, slots 0 to 2 are multiplied by 2 raised to level - 1 and slots 3 to 5 by level. For specialAttackGrantee, slots 2 and 3 gain level - 1 only if they are nonzero. parseDescription does the same thing with strings. It calls parseArray into a local damageString and then replaces the !X!, !Y!, !D! or !H! placeholder with it. !D! and !H! pass 100 so the factors show as percentages. The subclasses repeat this in their Start methods, for example Dresult = {...} followed by damageBonus = Dresult. IceStorm, EnderShot and Curse already mix in the direct new float[4]{...} form, so the codebase has two styles for the same thing.

None of these locals is read again or aliased anywhere else, so they add no meaning. The fix is to assign new float[] { ... } straight to the field, and to inline the parseArray call as the Replace argument. I prefer inlining over keeping the locals and giving them better names. The locals carry no extra information beyond the field name, and damageString is simply the wrong name for the !X!, !Y! and !H! cases.

I need to keep the evaluation semantics intact. In the level-up code, the new array's elements are computed from the old statsBonus and specialAttackGrantee before the field is reassigned. C# evaluates the whole initializer before the assignment happens, so reading the old values inside the initializer is still correct, and the stacking behaviour the comment warns about is unchanged. Blessing is a special case. There, grantheal is shared between healAmount and xAmount, so that local is an intentional alias and has to stay. Only its healBonus_ temporary gets inlined. Masterwork reads xAmount[level - 1] right after the assignment, which works the same either way.

Because this is a pure refactor, a test should check outputs, not structure. Three things need pinning down. First, after leveling, statsBonus and specialAttackGrantee hold the same numbers as before, including zero slots staying zero. Second, the parsed descriptions for a few skills with !X!, !Y!, !D! and !H! placeholders render the same text. Third, each subclass's damageBonus, xAmount and yAmount tables still hold the same values after Start. The remaining skill files that are part of this sweep probably need the same treatment, and I should check them for any local that is actually shared, like Blessing's.